The ad-action analytics calls in the sign-in dialog, and in the other ad dialogs, pass bare numbers such as 7 for the scene and 1 or 0 for watched or not. Reviewers can't tell what they mean, and a swapped value would go unnoticed. Named values are wanted, with each event reporting the same numbers as before.

In the sign-in dialog, the watch-ad path calls CounterUtils.SendAdActionCounter(7, 1) right before ADShowUtils.Instance.ShowAD with the sign ad scene. The skip path calls it with (7, 0) before GetSignReward(..., false). Other ad code passes its own scene numbers: 8 for offline, 13 for love buff, 17 for pit box, 19 for engine, 20 for reborn. The 0 or 1 flag is always the same pair. I'll give scenes and the watched flag their own named members on CounterUtils: ActionADSceneId.sign and WatchedAdFlag.watched_ad_yes or watched_ad_no. The call sites then explain themselves, and the compiler keeps a flag from landing in the scene slot.

The values have to stay the same: sign still maps to 7, yes to 1, no to 0. Otherwise existing reports break. Dialogs that get counterActionSceneId from their caller keep the variable and only change the flag. That probably means the field's type, and whoever sets it, change to the scene type too, which I still need to check. A test should assert that each named member casts to its old number, and that SendAdActionCounter sends identical payloads for both sign paths.